The typing practice form has several faults. The results grid stays empty or errors out: it writes placeholder values into rows that may not exist, and it never refreshes after a result is saved or when the form opens. The text-number list gains duplicate entries every time it is filled. "Next text" fails or misbehaves on the last text instead of wrapping to the first, and it does not load the new text. Finishing a word can be counted twice. The copy handler on the source text never fires. The form should work cleanly for every practice round.

The grid fill near the end of the class writes into DataGridView1.Rows(I) starting at I = 1. It puts the literal strings "1" and "2" into two cells and DR(5), DR(6) and DR(7) into the rest. Nothing ever creates those rows, so this either throws or overwrites stale data. Nothing calls the routine when the form loads or after the insert that saves a result, where the code only runs ExecuteNonQuery and closes the connection. I will clear the rows and add one row per record: METINNO, MSURE, DOGRU, YANLIS and TARIH, which I take to be fields 2 through 6. I need to check that field order against the table. I will also call bul1 at the end of form load and right after bag.Close, so a saved run shows up at once.

The loop that fills ListBox1 adds 1 to skn without clearing first, so each pass appends another copy. Clearing would drop the current selection and probably raise SelectedIndexChanged, which I do not want in the middle of loading. Starting the loop at Items.Count + 1 keeps the existing items and tops the list up to skn. If skn ever shrinks, stale items would stay, but nothing here suggests it does.

Button2 advances while Val(SelectedItem) <= skn. Once the list holds exactly 1 to skn, selecting skn makes it set SelectedIndex to skn, which is one past the last index. The test has to be strict, < skn, so the last text wraps to index 0. Changing ListBox1 alone probably does not reload the text. The comment on ListBox2 says its handler does the reloading, and nothing says ListBox1's does, so I will call bul explicitly after choosing the index.

In the word-completion branch, RichTextBox2.Text = "" raises TextChanged again. sontus probably still holds the space that ended the word, so the re-entrant call treats it as another finished word and moves kk on again. Resetting sontus to empty just before clearing should make that second pass only reselect the next word. RichTextBox1_KeyPress has no Handles clause, so its Ctrl+W/X/C clipboard replacement never runs. I will add Handles RichTextBox1.KeyPress.

Tests should check several things. Pressing Button2 on text skn must load text 1 without an exception. Loading repeatedly must leave ListBox1 with exactly skn items. The grid must show one row per stored result, both on open and straight after a save, with the columns in the expected order. Typing a word and a space must advance the word position once. Pressing Ctrl+C in RichTextBox1 must put the fixed notice on the clipboard.